The tile prefab generator's child cleanup fails whenever two objects under a tile's children share a name, such as two "Tree" objects. Generation then aborts instead of clearing them. Same-named objects are normal in tile content, so every such child should be removed regardless of duplicate names.

DestroyChildren walks each child of the parent and, under the matching ones, gathers every grandchild. It records each name in listChildName and also puts the GameObject into dictChild keyed by that name. Dictionary.Add throws on a duplicate key, so the second "Tree" stops the collection before anything is destroyed. Even without the throw, a name key could only ever hold one object. The name is an identity-free label here. I'll keep the GameObjects in a List kept in step with listChildName and destroy listChild[i] by index in the second loop.

Collecting first and destroying afterwards still matters, because DestroyImmediate while iterating the Transform would skip entries. That is why I keep the two-phase shape and don't destroy inline. listChildName is now only used for the loop bound; I'll leave it alone. A test should build a tile with an "Objects" child holding two identically named children, run Generate, and assert that the Objects child under the generated TilePrefabs/Forest ends up with zero children.